Some parameter names in the USB5630 P/Invoke declarations are misleading. Values passed by value carry a "p" prefix as if they were pointers, and the file-length function calls its file handle a device handle. The names should match what each argument actually is, so callers aren't confused.

In the P/Invoke wrapper for USB5630.DLL, USB5630_DEV_SetPhysIdx and USB5630_DEV_SetUserPID both take a plain uint by value, yet the parameters are named pPhysIdx and pUserPID. That "p" prefix reads like a pointer and suggests an out or ref argument, which these are not. USB5630_FILE_GetLength takes an IntPtr named hDevice, even though its own comment says it is a file handle. That makes it easy to pass the device handle by mistake. I will rename the parameters to nPhysIdx, nUserPID and hFile. The types and the DllImport attributes stay untouched.

The marshalled signature does not change, so behaviour is the same. The one thing that could break is a C# caller that uses named arguments such as pPhysIdx: or hDevice:. Those call sites still need a search. The other file functions probably deserve a look too, to check they use hFile consistently. A build after the rename is enough to confirm nothing else depends on the old names.